The exchange-rate and discounted-price code in this scheduled-task service is cluttered with needless noise. Values that are already decimals get converted to decimal again, and a one-off local variable holds the discount divisor of 10, which makes it read as if it held a count of decimal places. Similar leftovers sit in neighbouring service files. I want this code tidied so it is easier to read and review. Exchange-rate results, the zero-rate guards and discounted tier prices, including their rounding, must stay exactly as they are today.

In the exchange-rate lookup, both branches that touch a non-RMB target currency compute `toCurrencyExchangeRate` with a ternary. It yields the literal 0 when no rate object exists, and otherwise `Rate.ToDecimal()` or `LastRate.ToDecimal()`, depending on whether `DateTime.Now` is past `ExcuteTime`. That expression is already typed decimal. Yet the zero check and the divisions call `.ToDecimal()` on it again, and the cross-currency branch does the same to `fromCurrencyExchangeRate`, which is built the same way. These extra conversions are probably identity calls on a decimal. They only suggest that the variable might be some other type, which makes the guard `!= 0` harder to trust at a glance.

I'll drop the redundant conversions and compare and divide the decimals directly. The guard conditions stay as they are: the null checks on the rate objects and the `!= 0` test on the target rate. So `1 / toCurrencyExchangeRate` and `fromCurrencyExchangeRate / toCurrencyExchangeRate` are still reached only when the divisor is non-zero. The conversions inside the ternaries, on `Rate` and `LastRate`, stay, because those are the real conversions from whatever the stored fields are. I'm not adding a helper or a named constant for the rate selection. The point is less indirection, not more.

In the discount loop, `dbdecimals` is an int local set to 10 and used only as the divisor in `a.Price * product.Discount / dbdecimals`. Its name is misleading: the separate `decimals` variable is the rounding precision, and this one is the divisor that turns a discount figure into a multiplier. Putting the literal 10 in its place keeps the arithmetic types identical, since both are int. The outer `.ToDecimal()` and `decimal.Round(..., decimals, MidpointRounding.AwayFromZero)` stay untouched, so rounding is unchanged. The other service files get the same kind of tidying: stray `!` operators, a redundant `ToInt()`, a no-op `Where(a => true)` and unused `Total` results.

A test should pin down current behaviour. RMB-to-foreign gives the reciprocal of the target rate. Foreign-to-foreign gives the ratio of the two rates. The `ExcuteTime` switch between `Rate` and `LastRate` still applies. A missing or zero target rate leaves `exchangeRate` at its prior value without throwing. For discounts, a tier price with a given `Discount` must still come out as Price × Discount / 10, rounded away from zero at `decimals`, with `OPrice` holding the original.